Taking an in-memory byte snapshot of a document, as the undo history does between edits, currently marks the document as saved. Later saves then drop earlier edits, or lose a pending protect or redact rewrite and keep the original content. Snapshots must not affect what the next real save writes. Also, an incremental save of an unchanged document should return the original file exactly.

Right now the stream-based save calls doc.ClearDirty() and resets doc.RequiresFullRewrite after both the incremental and the full path. ToBytes probably goes through that same method, so every undo snapshot acts like a real save. After a snapshot, a second rotation is the only dirty object, and the next incremental save appends only that one, so the first rotation is lost. Worse, after a protect or a redaction the full-rewrite flag is gone, so the next save appends to the original bytes and the unencrypted or redacted "(Page 1)" text stays in the file.

I'll move the reset into the save-to-path method, after File.Move succeeds. A document then only counts as saved once the file really exists, and writing to a stream never changes document state. The cost is that repeated stream saves write out the same objects again, which is fine. Separately, the incremental writer should return right after copying the original bytes when doc.IsModified is false, so an unchanged load-and-save comes back identical and reloads without reconstruction. Tests should check that rotations across snapshots both survive, that protect and redact still force a full rewrite after a snapshot, and that a no-op save is byte-identical.